In the NameDialog window, the dependency-property field backing `CommandName` is called `FileNameProperty`, even though it is registered as "CommandName". The mismatch misleads readers and breaks the usual WPF naming convention. The field's name should match the property it backs.

The dialog registers a dependency property named "CommandName" of type String, owned by NameDialog. That name is the path the XAML binding uses. The static field holding it, though, is called `FileNameProperty`, and the `CommandName` CLR wrapper's getter and setter go through that field. The doc comment even has to explain that the field name plays no part in binding. That is a sign the name is wrong, probably left over from copying another dialog. WPF convention is that the field is called `<Name>Property`, and some tools and readers rely on that.

I'll rename the field to `CommandNameProperty` and point the wrapper's GetValue and SetValue calls at it. The registered string stays "CommandName", so XAML bindings are unaffected. The field is public static, so any code referencing `NameDialog.FileNameProperty` would break and still needs a search. There is no behaviour change to test beyond a binding to CommandName still round-tripping.